In the world menu shop, every buyable part's widget shows its unlocked view no matter how many orbs the player has collected. Parts should show as locked until the player's total orbs of each kind (a, b, c) reach that part's unlock thresholds. That way locked items actually look locked.

When the shop list is built, each entry's widget has its "locked_container" turned off and its "unlocked_container" turned on unconditionally. The part's orb unlock requirements are never consulted, so the lock state the UI is designed to show never appears. Each buyable_part already carries orb_a_unlock, orb_b_unlock and orb_c_unlock, and pers holds orb_a_total, orb_b_total and orb_c_total. I'll compute a single unlocked flag that requires all three totals to meet or exceed their thresholds, using >=, so reaching the exact requirement unlocks. Then I'll drive both containers from that flag as exact opposites.

I'm only changing visibility here. Whether buying is also blocked for locked parts still needs a look elsewhere. The state is computed when the list is built, so it probably won't refresh mid-session unless the list is rebuilt. A test should check all three boundaries, one value below and exactly at each threshold, and confirm that a part with all thresholds at zero shows unlocked.